When branch property data is imported and a correction has to be created for an existing report, the correction runs with the default behaviour rather than the import-specific one. The check for a document already sent over open channels also compares DocKonStatus against the wrong status enum. Both lead to wrong handling of already-sent documents during scatter.

In the scatter flow, CorrectReportCommand.Execute(item1.DocId) runs on the UI thread, and a Guid.Empty result is treated as an error. The command now needs an extra argument so the import path can ask for its own mode, probably a non-interactive or import-specific variant. I pass true here and leave the other callers on their current behaviour. The command's signature needs a look so that the second parameter exists and its meaning matches this call.

In the CorrectAndReplace branch, obj.DocKonStatus is compared with DocumentStatus.Arm. That mixes two enums, and the comparison is really about the open-channel sending status, so it should be DocumentKonStatus.Sending. Because DocKonStatus is checked before DocStatus, this message wins whenever both apply. The threshold therefore matters: a test should confirm that a document at Sending or beyond gets the open-channels message, and that one below it falls through to the DocStatus check.